The gift box unlock check uses a flat rule of one box per 10 accumulated stages. The GiftBoxPopup advertises different thresholds: the first Wooden Box says "Clear 140 floors". So with only 10 stages cleared, the Yes button already appears, even though the popup says 140 floors are needed. The gift box should only become claimable once the accumulated stage count reaches the floor count that the popup shows for that box.

Right now the GiftBoxBtn handler compares `gd._stageAccrue` against `gd._giftBox * GIFTBOX_STAGE`, where the constant is 10. It passes `gd._giftBox` to `SetMessageText` when that threshold is met and 0 otherwise. The popup text, via GiftBoxPopup's giftBoxInfo, uses its own per-box floor counts: 140 for the first box and irregular steps after that. The thresholds don't follow a multiplier, so no single constant can describe them. I'll drop `GIFTBOX_STAGE` and add a per-box table next to `giftBoxGem` and `giftBoxKey`: 140, 180, 210, 240, 280, 310, 340, 380, 410, 440, 480, 510. The check then indexes it with `gd._giftBox - 1`, the same way the gem and key tables are read.

This assumes `_giftBox` is 1-based and stays between 1 and 12. Once it passes 12 the index goes out of range, so I should look at what happens after the last box is claimed. Duplicating the numbers keeps them in two places, so I'll leave a comment pointing at giftBoxInfo. Ideally both would read from one source, but the popup's format string is probably localized, so I'm not pulling them together now.

The popup test should check that the message reads "Clear 140 floors" with Yes hidden. Its current setup grants the box at `_stageAccrue = 10`, which is the old rule. That needs to become 140, after which the test should see GemText "10".